Some player tests fake item use by sending UseInteract with prefab-style item names, or by toggling chores directly, instead of acting the way a player does. Picking up an item, as the item tests already do, should be usable from every scene test. Then knife stabs and other item effects can be driven through real button presses.

Right now the item-pickup helper is a private static method in ItemTests. It spawns the item 1.5 units along the player's first child's forward vector (the camera) and steps the host. Then it presses Use1 for a dad, chosen by the name's first letter 'D', or Use2 otherwise, and steps again. PlayerTests needs the same thing. Its knife test sends UseInteract with hard-coded names like "Knife01007", which skips the real targeting path. Copying the helper into a second class would let the two copies drift apart. So I'm moving it into the SceneTest base as protected static, unchanged, and deleting the copy in ItemTests.

The knife test will have the baby hold "Knife" or "hammer" and stand 1.5 units in front of the dad, facing him. After a step it presses Use2. The test should pin down that exactly one RPCUseInteract is sent to PhotonTargets.All. It should also check that only the knife plays the dad's stab audio and shows the "You have been stabbed!" text. The 'D' name check assumes the dad and baby object names; that still needs a look if names change.